The serializer wrapper over System.Web's JavaScriptSerializer is private to the factory, so other code can get it only through GetJsonSerializer and cannot name or construct it directly. Make that serializer a public type in the utility namespace, while the factory keeps returning it.

Today GetJsonSerializer returns a private nested ScriptJsonSerializer. It wraps a System.Web.Script.Serialization.JavaScriptSerializer and forwards ToJson and GetJsonData<T> to Serialize and Deserialize<T>. Because it is nested and private, nothing outside the factory can refer to it. I want a public class with the same behaviour in Valnonex.Web.UI.Controls.Utility. Naming it JavaScriptSerializer matches what callers would expect. That name clashes with the System.Web type, so the new class has to use the fully qualified framework name for its inner field.

In the factory I drop the nested class and the System.Web.Script.Serialization using. With that using still present, a bare JavaScriptSerializer in the factory would probably be ambiguous. GetJsonSerializer then just returns a new JavaScriptSerializer. The DataContract adapter stays as it is. Other files that import both namespaces and use the short name probably need a look for the same ambiguity. A test should check that GetJsonSerializer round-trips a plain object's public properties exactly as before.